Several identifiers in the PDF display panel code have names that say nothing or mislead. The note-placement loop keeps its horizontal coordinate in a variable called `nop`. The field for the pending media type is spelled `Msdietype`. Elsewhere, outline and line text sits in variables named after sound data. These names make the code hard to read and easy to misunderstand when changing note positioning or the media hand-off. Rename them to say what they hold. Behaviour must not change.

In the note layout code, each note's position comes from the parsed fractions times `DisplayPic.Width` and `Height`. If the icon would overflow on the right, the horizontal value is clamped to `DisplayPic.Width - NoteIcon.Width - 10`. The same is done vertically into `iY`. The horizontal variable is called `nop`, which reads like "no operation" and hides that it pairs with `iY`. I'll rename it `iX` everywhere it feeds `NoteIcon.Location` and the note's own `Location`. The arithmetic stays exactly as it is.

`Msdietype` is a misspelling of "media type". It is declared as a private string field in another part of the partial class. It is set from the control's `Tag` in `MoreBt_MouseUp`, cleared when `SoundBookTag` is hidden, and passed to `switchToMain` before being reset. Renaming it means updating the declaration and every use together: the two sites in this file and the `switchToMain` call and reset in the other part. Otherwise the build breaks. The field is private, so nothing outside the class should reference it. A project-wide search is still worth doing.

The other files have the same problem: `portableSoundData` holds outline or lines text, `currentcontainnn` holds page numbers, `isStitch` marks whether a page is shown, `ite` holds rate text, and `tt_Tick` is the focus-thumb timer handler. I'll rename those in the same pass. This is purely mechanical, so the compiler is the main check. An existing or quick test on note placement should confirm that notes near the right or bottom edge still land at the clamped positions.